The waypoint layout in AutoUpgradePanel calls a mix of differently named trig lookups and index normalizers: SineLookupDegrees, CosineTableLookup, SineLookupBase, NormalizeIndexE/F/G. It does this for what is meant to be a single angle in degrees. Nothing makes clear that these variants agree. The waypoint placement should use one consistent degree-based sine, cosine and normalization, so the circle positions stay predictable and maintainable.

Right now each waypoint coordinate is computed from the same `angle`, but through unrelated helpers. The 46/-119 branch pairs SineLookupDegrees with CosineTableLookup, both fed by NormalizeIndexF. The other branch uses CosineTableLookup over NormalizeIndexE and SineLookupBase over NormalizeIndexG. If those normalizers or tables differ in range or offset, x and y are sampled at slightly different angles. They all take the same variable, though, and it steps by a fixed amount per slot, so the intent is clearly one degree-based angle. The same inconsistency probably appears across the codebase; other callers such as ActorBase2 and BossAttack are moving to the same canonical names.

I'll route every lookup through NormalizeDegrees, then SineLookupDegrees or CosineLookupDegrees. The radius divisors, the centerX/centerY pairing, the mode branches and the angle step comment stay untouched. I'd rather unify on the degree-named variant than keep per-site aliases, because the aliases only hide whether the helpers agree. I still need to check that the degree helpers accept negative angles after NormalizeDegrees, since the step is negative. A test should pin the waypoint coordinates for 3 and 8 waypoints in both branches.